When the user data response has no "episode" entry, or that entry is not a dictionary, parsing the result throws and the user data is lost. A missing episode entry should simply mean no episodes, and the rest of the response should still load.

Right now `episode` is set from `SafeGetFromDictiony("episode", dictionary)` with an `as Dictionary<string, object>` cast. That gives null if the key is absent, and also if the value has any other type. The next step builds a `new List<KeyValuePair<string, object>>(episode)` so it can iterate over a copy and drop entries whose value is not 1. That constructor throws on null, so a response without episodes fails, and the existing comment even says so. I could wrap the loop in a null check, but then `episode` would stay null and whatever reads it later would have to guard too. Falling back to an empty dictionary with `??` keeps the field non-null, lets the loop run zero times, and needs only one expression. I'll update the comment to match.

A test should feed a response with no "episode" key and assert an empty, non-null `episode`. It should also feed a value that is not a dictionary and expect the same result. A normal response with mixed values should still keep only the entries equal to 1.